Two problems with blocks. The periodic outside-gameplay-area check on blocks should only run while the game is actually playing, not when the script executes outside play mode. Also, chain-reaction hits that are not triggered by a ball always fire after exactly the same delay, so cascades look mechanical. They should vary slightly.

The per-block update increments m_frameCounter and, when it equals m_blockIndex, calls IsOutsideGameplayArea and acts on the result. Nothing stops that branch from firing when the component runs outside play mode, probably because it also executes in the editor. Whatever it does to out-of-area blocks could then hit scene objects while editing. Adding Application.isPlaying to the same condition is the smallest fix. I keep the counter increment and the early return above it as they are, so the staggering by block index is unchanged once the game runs.

For neighbouring blocks, BlockHittedAfterDelay gets Random.Range(2, 3) / 10 when afterBallHit is false. The integer overload excludes the upper bound, so that is always 2 and the delay is always 0.2 seconds. Raising the bound to 4 gives 0.2 or 0.3 seconds. That mirrors the afterBallHit branch, where Random.Range(3, 5) gives 3 or 4. A test should confirm both delay values occur in the non-ball case, and that the area check never runs when not playing.